The authentication pages (password and face) no longer build. Their layout definitions still use layer, scaling, event and animation kinds that the current enums no longer offer. The same out-of-date names show up in the sign page, the password prompt overlay and the loading page. The page definitions need to be moved onto the kinds the app now supports, keeping the behaviour each page had. That means full-screen mask layers, the embedded input or face component, the socket polling interval of "300", and the 100 ms delayed 567 ms fade-in onto the right page. Without this, the kiosk flows that rely on these pages cannot be built or shown.

Each page in this file is a uiitem_base tree. It has two full-screen layers, 1080 by 1920 with fit_to_screen_scl set, and a container that embeds a user control by name, UC_AuthPwdInput or UC_FaceRec. There is also a list of do_event_info entries that run when the page loads. Today these entries refer to layertype.sharder, bitmap_caling_mode.Full_Min, ShaderEffectType.directii and two eventtype members with long Chinese names. One of those is the socket update event. The other is the timed opacity animation that switches to the target page. The enums the pages compile against no longer carry these names, so the pages break even though the page structure itself is fine.

My plan is to map each stale member onto the one that now does the same job, not to add the old names back into the enums. The background and mask layers become layertype.PureColor. The embedded components use bitmap_caling_mode.HighQuality. The socket interval entry fires eventtype.event_ext and keeps its event_ext_name "update-socket-interval", so the extension handler can still find it by that name. The page entrance uses eventtype.do_animation with ShaderEffectType.Mengpai_Transition_Fade_Show. Re-adding the old members as aliases would keep several names for one behaviour and leave the pages depending on names that are on their way out. Mapping forward keeps one vocabulary across all page files.

Names like HorizontalAlignment, VerticalAlignment and Stretch are probably ambiguous now, because the files import namespaces that may define the same type names. The sibling files reference System.Windows.HorizontalAlignment and System.Windows.Media.Stretch directly. I will add using aliases that pin those three names to the System types the page model now expects. Then unqualified uses such as Stretch.UniformToFill resolve the same way in every page file. I add the aliases to this file as well, even where it may not need all three yet, so the files stay uniform.

There are a few things I must not disturb. The id and uicode GUIDs stay exactly as they are, since the comments say lookups depend on them. The interval stays the string "300", not a number. do_event_delay stays 100 and animation_dur_millsec stays 567, giving the roughly 667 ms until the page is fully shown. target_uicode must keep matching the page uicode, "page-auth-pwd" or "page-auth-face", or the fade will not reveal the page. One thing still needs a look: the first layer is described as an acrylic effect layer. I should check that PureColor with its existing settings still gives the intended backdrop rather than a flat fill.

The same mapping has to be applied wherever the old names are used. That includes the sign page, which has a landscape and a portrait variant. It includes the password prompt overlay, whose layers used layertype.shape and whose events used fire_event and delay with a blur transition. It also includes the loading page, which uses pure_layer and bitmap; those map to PureColor and Img. Any other page definitions that still reference removed members will need the same treatment, and a full build is the quickest way to find them.

To verify, the project should build cleanly. Loading each auth page should fire the event_ext socket interval entry with "300" under the name "update-socket-interval". It should then run a do_animation fade that starts after 100 ms, lasts 567 ms, leaves the target visible, and targets the matching page uicode. A test should also check that the embedded component is still created from its TypeByName ext_1 value.